The pan-drag redraw in the view commands fills the strips uncovered by the image offset inside a nested `using` block around the background brush. The maintainer wants this section flattened into the same straight-line style as the surrounding drawing code. The brush must still be released once the strips are painted, and the drag must look exactly as it does now.

While the user drags, the handler works out `deltaX` and `deltaY` from the mouse position against `screenx`/`screeny`. It then paints the exposed strips with a `SolidBrush` of `Manager.ActiveScene.BackColor`: left or right depending on the sign of `deltaX`, then top or bottom for `deltaY`. Finally it draws `img` at the offset. The brush currently lives in a `using` block, which adds a nesting level to an otherwise flat method. I plan to create the brush as a local, keep the four `FillRectangle` calls and their conditions exactly as they are, and call `Dispose()` right after the last fill, before `DrawImage`.

The one behavioural difference is what happens on failure. If a `FillRectangle` call throws, the brush is no longer disposed on that path and is left to the finalizer. If that matters, a `try/finally` would bring the old guarantee back. The fill conditions stay the same. When `deltaY` is zero, the `else` branch still runs with a zero-height rectangle, just as it does today. A test should drag the scene in each of the four directions and check that the uncovered strips come out in the back colour with the image at the offset. It should also check that repeated drags do not leak GDI handles.